The Ooyala module's pipeline processors still throw and import OoyalaModuleException from a Sitecore.Selnovo namespace. This name is unrelated to the module and does not match the rest of the Sitecore.Ooyala codebase. The exception type should live under the module's own namespace, and every processor should refer to it there, so the project builds against the relocated type.

CreatePlayerRootItem fails in two places. It throws a fully qualified Sitecore.Selnovo.Exceptions.OoyalaModuleException when adding "Players List" under the account item returns null. It throws the same type again from its catch block, after aborting the pipeline and logging the original exception. The exception class itself is moving to Sitecore.Ooyala.Exceptions. Once it moves, these fully qualified references no longer resolve. The messages and the abort-then-log-then-throw order stay as they are; only the namespace in the two throw statements changes.

Other processors such as LoadPlayers, LoadLabels and GetAssetRootItem need the same rename. Files that import the exception namespace with a using directive swap that directive instead. Alongside this I'm adding a using for Sitecore.Data here, to match the sibling processors being touched in the same pass. I keep the full qualification at the throw sites rather than adding a using for the exceptions namespace, so each edit stays small. The build is the main check. A test could assert that a null result from Add surfaces as Sitecore.Ooyala.Exceptions.OoyalaModuleException with an aborted pipeline.